The visibility rule for the brace claw bolt vertical-slot field relies on the raw number 491, written once in the PropertyVisible attribute and again in the IsActive call. The two can drift apart unnoticed and hide or show the field wrongly. Both places should refer to the id by a readable name.

Today IsVisibleULBrace_Claw_Bolts_bolt_VertSlot carries [PropertyVisible(491)] and returns mConnection.IsActive(491). The doc comment below it warns that the id must match in both places, or the field follows the wrong rule. A bare literal repeated twice makes that mistake easy and hard to spot in review. I plan to use a named member, EditorPropertyID.ULBrace_Claw_Bolts_bolt_VertSlot, in both spots so they read the same and share one definition. I am assuming that enum or constant already exists with value 491, since no other file changes. I need to confirm that, and also that PropertyVisible and IsActive accept it. If it is an enum, those signatures may need the int overload or a cast, and I must check that this compiles.

I am not adding a helper that derives the attribute from the property. Attributes need constant arguments, so a shared named constant is the simplest fix. Behaviour must not change. A useful test checks that the attribute value on this property equals the id passed to IsActive, and that the id is still 491.